The data migrations still compile against the current host system and service connection models. Those models have moved to Couchbase, so the migrations should read and update old Realm databases through frozen Realm-only shapes. Their log calls should keep working.

This partial of `DataMigration` resolves `HostSystem` through the `Elnobex.SmartFlow.Data.SmartFlow` import. So the migration code is bound to whatever the live model looks like, even though that model is obsolete in Realm and now lives in Couchbase. Other partials need the same fix. I'm introducing a `Data.Legacy` namespace with preserved Realm copies of `HostSystem`, `Connection` and `ServiceConnection`. Each partial then gets a `using HostSystem = ...Legacy.HostSystem` alias (or, where it uses an `Entities` namespace alias, points that at `Data.Legacy`), and `ServiceConnection` gets one too where it is used. An alias is better than a namespace import because `Data.SmartFlow` is still needed for other types in the same file.

Probably the log-tag constant the migrations referenced came from an import that is now being dropped elsewhere. So I'm adding a private nested `Log` class with `SfDataMigration = nameof(DataMigration)`. That way existing `Log.SfDataMigration` references keep compiling without touching each call. A migration test against an old-schema Realm should confirm the host system fields still read and update correctly.